The building wrapper's method for registering a storey is named `addStorey`, in camelCase, while public C# members are normally PascalCase. It should be exposed as `AddStorey`, with every caller updated, so the API reads consistently for anyone scripting against or extending these IFC components. Behaviour stays the same: storeys are still registered on the building.

Each of the three storey-creation variants in this file builds an `IfcBuildingStorey` from `builds.Value` and wraps it in a `GH_IFCBuildingStorey`. The first two pass the GUID input to `getGuid`, and the third passes an empty string. Each then calls `builds.addStorey(id)` to register the wrapper on the building, followed by `setData(storey)` and `DA.SetData(0, id)`. The only problem is the lower-case method name, which clashes with .NET naming conventions. I'm renaming the method itself, not adding a PascalCase alias that forwards to the old name. An alias would leave two names for one operation, and this looks like an internal wrapper type, not a stable public surface.

The method is defined on the building wrapper type, probably in another file, so the definition has to change together with these three call sites. I also need to search the project for any other `addStorey` callers, or the build breaks. Nothing else in these blocks changes. A test should create a building and add a storey through each variant, then check that the storey appears in the building wrapper's storey collection, the same as before.